The event-clearing helpers don't actually clear anything. Handlers attached to an object's public events still fire after the object is passed in, and a delegate passed in keeps every handler it had. Code that calls these helpers to detach listeners before reusing or dropping an object is quietly left with live subscriptions. After clearing, raising the object's events should call nothing, and a cleared delegate variable should end up with no handlers.

The single-delegate ClearEvents loops over the existing handlers (probably the invocation list) and calls Delegate.RemoveAll for each one. It throws the result away. Delegates are immutable, so the argument never changes, and the caller's variable would not change even if it did. The object overload is broken in a different way. It collects the EventInfo array from GetEvents and passes it to ClearEvents. By array covariance that call resolves back to the params object[] overload, so it walks the EventInfo objects themselves and never touches the target's handlers.

For the delegate case I'll take the item by ref and assign the result of each RemoveAll back to it, so the caller's variable ends up null. The params Delegate[] overload then has to pass ref items[i] in an indexed loop. That empties the array slots only, not the caller's original fields. For objects, no delegate is exposed, so I'll reach into the backing field. Field-like events store their handlers in a non-public instance field with the event's name. I look that field up on eventInfo.DeclaringType, not the runtime type, so events declared in a base class are found too. If no such field exists, for example an event with custom add/remove accessors, it is skipped rather than failing. A test should subscribe two handlers to an object's event, clear the object, raise the event and expect zero calls. It should also check that a delegate cleared by ref comes back null.